Tests share static state across a run: the login bonus list, the last startup-info view time, the back-to-title flag and the Resource singleton carry over from earlier tests. Each test should start as a fresh process would, whatever order tests run in.

Today each helper clears the leftovers it happens to know about. StartToHomeMenu nulls Evlelia.Work.loginBonusList, zeroes lastStartupInfoViewTime and calls SetBackToTitle(false). StartBattle clears only the back-to-title flag. OpenMenuList zeroes lastStartupInfoViewTime so the once-per-process startup information appears. TownHouseTests.Dispose clears Resource's private f_instance through reflection, because that singleton outlives EngineLoop.Reset. This is fragile. Any new helper or test that forgets one of these calls can pass or fail depending on which test ran before it, and the reflection hack depends on a private field name.

I want one reset that every run goes through, probably next to EngineLoop.Reset or wherever GameRun sets up, so a fresh run always sees process-start state. Then I can delete these scattered resets. I still need to check exactly where that hook belongs, and whether other tests reset statics in the same way. OpenMenuList's comment should no longer talk about forcing the startup information; it should just say it closes that page with the back key. Tests should pin down three things in any order: the startup information appears on the first reach of Home, the back-to-title flag starts false, and resources loaded by one test are not visible in the next.